The networked player class is a partial class spread over several files, and its RPC methods are scattered among them. Some are empty placeholder bodies (the domain knockout, domain attack and duel attack observers, the domain and domain-notice target calls), while others carry real server logic next to unrelated gameplay code. This makes the RPC surface hard to audit and easy to break. Every RPC of the player should live in one place with its real behaviour. Separately, a pending duel invitation should expire after its 15 second answer window, which it does not reliably do today.

Today the duel and domain partial of the player controller declares several FishNet RPCs inline. DomainKnockoutObserversRpc, DomainAttackObserversRpc, TargetDomain, TargetDomainNotice and DuelAttackObserversRpc have empty bodies. AnswerDuelServerRpc and DuelSkillServerRpc hold real duel logic, and PublicInfoObserversRpc and TargetDuel set client state. The other partials of the same class follow the same pattern: movement, attack, NPC, feeding and manager RPCs each sit beside the code that calls them. The public wrappers such as DomainKnockout, DomainAttack, SendDomain and SendDomainNotice only forward to these RPCs. So the wrappers can stay where they are, while the RPC declarations move out.

I want every RPC of this class gathered into a single partial. FishNet weaves RPCs per class, and with the declarations spread across files it is hard to see the full set, to spot the empty stubs, or to keep ordering and signatures consistent. Some of the stubs probably get real bodies once they sit together. I am not going to add forwarding shims or extra partial declarations in each file, because that would keep the scatter and double the surface. Instead I take each RPC out of its current file and give it a single home. The wrappers keep calling them by the same names and signatures, so no call site changes. I must move them with their attributes unchanged, including BufferLast = true on PublicInfoObserversRpc and on the food snapshot RPC. Otherwise late joiners lose the buffered state.

AnswerDuelServerRpc has rules that have to survive the move exactly. Only side B may answer, and only for the current pending Id. An accept while not DuelReady counts as a decline and cancels. On a valid accept, StartsAt becomes now plus 3 and Deadline becomes now plus 93, NextSnapshot is set to 0, and both Feralis are prepared. DuelSkillServerRpc only records the slot when the duel is accepted, the cooldown has passed and the caller is A or B.

While reading the duel setup I see a real bug. A new pending duel is created with StartsAt set to now plus 15, yet the comment describes a 15 second window to answer. The timeout check for an unaccepted duel probably compares against Deadline, which is never set for a pending duel, so the window does not behave as intended. I still need to confirm what the update loop reads. Setting Deadline to now plus 15 at invite time fits the acceptance path, which overwrites both StartsAt and Deadline. Once a duel is accepted, nothing changes.

Moving the methods has knock-on effects. The Awake override that fetches the NavMeshAgent leaves its current file, so I have to make sure it ends up exactly once in the class. RequestClickMovementServerRpc uses StopServerMovement(false) to stop without notifying, and the stop path calls CancelServerClickMovement() with no argument. That flag needs a look to confirm the click-confirm notification still fires only when intended. The feeding, manager, market and NPC RPCs move under the same rule, and their owner checks (IsOwner, _isLocalPlayer, replying to base.Owner) must stay intact.

For tests, the project should compile with no duplicate or missing member. An RPC round-trip for a duel should confirm that a non-B answer or a stale Id is ignored, and that an accept while not ready cancels. An accepted duel should get a 3 second countdown and 90 seconds of play. A pending invitation left unanswered should be cancelled once its 15 second Deadline has passed. A late-joining client should still receive the buffered public info and food snapshot.